The form's code in SuperSpia.UI spells out namespaces it doesn't need. It writes System.Drawing.FontStyle where the same code already uses Font and Size unqualified, and it writes Analisi.RisultatoSpia for the cached ranking result. This makes the grid and label setup harder to read and inconsistent with the rest of the file. Sibling files in the UI layer are getting the same cleanup. The code should use the short type names throughout, with identical behaviour: same fonts, same bold styling, and the same cached result type.

Right now the form declares its cached result as `Analisi.RisultatoSpia? _ultimoRisultato`. Because the class lives in `SuperSpia.UI`, the partial name `Analisi` resolves through the enclosing `SuperSpia` namespace. The same comment block explains that this field lets the minimum-sample filter and stake-scale change be reapplied without recomputing every combination. Elsewhere, the bold fonts for the `previsione` column of `_gridPrevisioni`, the `spia` and `rendimento` columns of `_gridClassifica`, `_lblClassifica`, and the explanatory label in `gruppoMetodo` are all built with `System.Drawing.FontStyle.Bold`. The surrounding code already writes `new Font(...)` and `new Size(...)` unqualified, so `System.Drawing` is clearly imported. The long form only adds noise.

Nothing here is a bug. The motivation is consistency. Related files are being tidied the same way: another form drops `SuperSpia.Analisi.` from `RisultatoSpia` and `ParametriSpia`, the PDF export drops `System.Drawing.Printing.` and a self-qualification, and a grid helper drops `System.Text.RegularExpressions.`. I want this form to read the same way, with one short spelling per type.

The one real risk with unqualifying is name resolution. For `FontStyle` I need to confirm that no other imported namespace, and no member of the form itself, exposes a `FontStyle` that would shadow or clash with `System.Drawing.FontStyle`. If something did, the qualification was there for a reason and I would keep it. For `RisultatoSpia`, the bare name only resolves if the file has a using for `SuperSpia.Analisi`, or if some other path brings it in. I still need to look at the top of the file. If the using is missing, I add it rather than fall back to the qualified form. I should also check that `SuperSpia.UI` doesn't define its own `RisultatoSpia`, which would silently bind the field to the wrong type. I'd rather unqualify every occurrence in the file at once than leave a mix, so I'll also search for any other `Analisi.` or `System.Drawing.` prefixes beyond the ones I've spotted.

No other code has to change for this file. The field stays private with the same type, and every place that assigns or reads `_ultimoRisultato` keeps working unchanged. The font constructions keep their sizes (9F and 8F) and their base font family. Only the spelling of the style argument changes.

Since the compiled output should be identical, the meaningful check is that the project builds without new ambiguity errors or warnings. A test would at most pin down that the classification and forecast grids still render their `spia`, `rendimento` and `previsione` columns in bold, and that a stake change still redraws from the cached result. Both of those are already properties of the current code and should simply remain true.